When the host's `show` output describes a TMP_InputField that holds multi-line text, the newlines print raw. That breaks the one-line-per-element screen dump and makes the output hard to read or match in tests. Input field contents should appear escaped on one line, the same way plain text labels already do.

In Host's description of a component, a TMP_Text with text is quoted after replacing "\n" with the two characters backslash-n. The TMP_InputField case puts f.text straight between quotes. So once a user types a pasted deck list into something like the import paste field, every card id after the first lands on its own line in the dump. Anything that reads the dump line by line then gets confused, including the new deck editor tests that paste multi-line lists and regexes over `show` output.

The fix is to apply the same Replace("\n", "\\n") to the input field text, which matches the TMP_Text case exactly. I'm not adding a shared helper for one call. Carriage returns and quotes are escaped in neither case. I'm leaving that alone so both stay consistent, though it probably deserves a look later. A test should type a value containing a newline into an input field, run `show`, and assert that the line contains `input "a\nb"` literally.